The work map presentation code has several local names that are misspelled or too cryptic to read. In the device/session checkbox logic, the method that syncs a device's checkbox from its sessions is named with a typo ("Devide" instead of "Device"). Its parameter and query variable are called `dis` and `igual`, which say nothing about what they hold. Other map loading code has similar typos, such as "Pontal" and "telemetriIntermitente", and vague names like `lista`. I'd like these names corrected and made descriptive so the code reads clearly, with no change in behaviour.

Right now the device checkbox handler does two things. When a `DispositivoItem` changes, it pattern-matches the sender into `dis` and copies `dis.IsChecked` onto every session whose applying device identity equals `dis.Dispositivo.Identidade`. After `UpdateSectionWorks` runs, it loops over `ListaDispositivo` and calls `AutocheckDevide` on each item. That method builds a query called `igual` over `SessoesDeTrabalho` filtered by device identity. If all matching sessions are checked, it checks the device. If none are checked, it unchecks it. With no sessions at all, both `All` calls are true, so the device ends unchecked, which matches the doc comment. The only problem is readability. "Devide" is a typo, `dis` is opaque, and `igual` ("equal") describes the filter condition rather than what the result is.

I'll rename the method to `AutocheckDevice`, the parameter and the pattern variable to `dispositivoItem`, and the query to `sessoesDoDispositivo`. The comment above the loop names the method, so it has to be updated too, or it will point at a name that no longer exists. The method is private, so its callers should be limited to this class, but I'll search the project for the old name anyway. I won't restructure the query, even though it is enumerated twice. Materializing it or merging the two checks would be a behaviour-level edit, and this change should be a pure rename.

The same cleanup applies elsewhere in the class and its siblings. `consultatSessoesDeTrabalho` becomes `consultaSessoesDeTrabalho`, and `telemetriIntermitente`/`telemetriaPontal` get their spellings fixed. The `lista` out-variables become names tied to their dictionaries. Each rename has to cover every use in scope, including the `??=` fallbacks and wherever those locals are consumed further down. Since nothing observable changes, the existing checkbox tests should still pass unchanged. If tests are added, they should cover three cases: all sessions checked gives a checked device, none checked gives an unchecked device, and a mix leaves the device's state as it was.